Converting numbers to native digit text gets two cases wrong. Zero ignores the requested padding and always comes back as one zero digit, or empty text if no zero digit is defined. At a group boundary, a digit of one also triggers the factor text even when the caller has not asked for leading ones to be omitted. Both should follow the caller's settings.

Right now the routine returns as soon as `number` is zero, giving `digits[0]` or "" if that entry is null. That skips everything after it, including the padding step that fills the result out to the requested width, so a padded zero comes back as a single digit. I will stop returning early. Instead I will append `digits[0]` and advance `digit` as if one digit had been written, then let execution continue. The `while (number != 0)` loop does not run, and the padding below adds any extra zeros. I still need to confirm that the padding counts from `digit` the way I expect. A null `digits[0]` still yields an empty start, because appending null to a StringBuilder adds nothing.

The second fix is inside the loop. When `factorsIndex` is 0 the factor is inserted if `next == 1`, with no regard to whether leading ones should be omitted. I will make that branch also require `omitLeadingOne`. I still need to check where that flag is set and confirm it means what its name says. Tests should cover zero with and without padding, a null zero digit, and numbers with a one at the group boundary with the option on and off.